The rank lookup methods in MultiplayerSettings are hard to read. Inside the class they spell out the nested type in full as MultiplayerSettings.Rank and prefix every access to the rank list with "this.". That clutter hides the actual selection logic, which is the part people need to read and trust. I want these methods tidied to the plain style used elsewhere, with behaviour left exactly as it is: the same rank, the same index and the same nulls for every XP value and every list order.

GetRankData, the index-returning scan after it, and GetNextRankData all live inside MultiplayerSettings, where the nested Rank type and the ranks field are already in scope. Writing MultiplayerSettings.Rank and this.ranks compiles to the same thing as plain Rank and ranks. It is noise, not meaning. So the job is purely mechanical. I drop the outer-class qualifier from the return types and locals and drop "this." from the list accesses, and I touch no comparison or loop bound. The one risk is name resolution. If some other type called Rank were visible in this file, for example through a using directive, the short name could bind differently. Inside the class body, though, the nested Rank is found first, so I don't expect a change, but the compile will confirm it.

I deliberately leave the logic alone, including a quirk the comments already point out: the index method returns 0 when no rank qualifies, so "below every rank" can't be told apart from "first entry". Fixing that would change what callers receive. It is a separate change that would need its own review of the callers, and it doesn't belong in a readability pass.

No other file has to change, because the public signatures resolve to the same types. A test should fix the current results so the tidy-up is provably neutral. With an unsorted list it should check the highest threshold not above the XP. On equal thresholds the earlier entry should win, and with XP below all ranks or an empty list the result should be null. The index method should return 0 in that miss case. GetNextRankData should return the lowest threshold strictly above the XP, and null at or past the top rank.